The invoice page's code for row details and the after-load step (`_CtlLoadAfter`) does not build. It refers to names that the page and its helpers do not provide:

- the item's category through `itm_Class1`
- `TaskEx.Delay`
- `ThisPartOfCtl._InsertOrViewMode`
- `_BusInv.InvoicesFunctions.ShowButtonsToolBarAdd`
- a `ToInt32()` extension on a string
- `_DataGridRowSetSelectedNoOver`

Because of this, the whole invoice page cannot compile. I want this piece to build against what the project actually has. Its visible behaviour should stay as it is now: row-details mode, toolbar state, date-picker bounds, and selecting and focusing the first line after load.

Today this part of `pgInvoices` does two jobs. First, when a row is handled, it looks up the line's category with `_BusBase.CatFileFind`, using the row at `_DataGridDbClickedIndex`. If the category is null, has no tax percent, or has a percent of zero, the line falls back to the configured default rate. It then waits briefly for the grid's selection to settle and re-checks the index. Second, `_CtlLoadAfter` does the following:
- It collapses row details in insert/view mode and shows them for the selected row otherwise.
- It sets the toolbar.
- It bounds `sp1dpInvAccDate` between a start year parsed from message `msg054` and 29 December 2085.
- If there are lines, it selects row 0 and focuses `txt1_Itm_Code`.

The trouble is simply that several identifiers here resolve to nothing. The item class has no `itm_Class1`. `TaskEx` is not referenced. There is no `ThisPartOfCtl` object. `InvoicesFunctions` is not a member of `_BusInv`. Nothing provides a `ToInt32` extension on string. `_DataGridRowSetSelectedNoOver` is not declared on the page. So I need to point each call at something that exists and does the same work, rather than invent a matching member for each missing name.

Here is what I will use for each one:
- Category id: the line's `Com_Id_Item_Class`, which is probably its category id as `CatFileFind` expects. I need to confirm that on `InvoicesD_Items`.
- Delay: `Task.Delay(50)` in place of `TaskEx.Delay`, keeping the same 50 ms. I still need to check that the project's framework exposes it.
- Insert/view flag: `_InsertOrViewMode` read directly on the page, since the code is a partial of that page.
- Year parse: `System.Convert.ToInt32(dp1d)` replaces the extension.
- Toolbar: `EnableBtnFields(true)` is the page's way to enable the add-mode buttons. It needs a look to confirm it does what `ShowButtonsToolBarAdd` was meant to do.
- Row selection: the shared `Tools.SelectRowItemInDataGrid`. It sets `SelectedIndex` and scrolls the selected item into view, and the back-order quantity check now uses it too. Reusing it keeps one selection helper instead of a page-private one.

Now the edge cases. `Convert.ToInt32` throws on a non-numeric `msg054`, just as the old comment warns a parse would. It returns 0 for a null string, though, and `new DateTime(0, 1, 1)` then throws. So a missing message still fails loudly rather than silently. Calling `SelectRowItemInDataGrid` right after setting `dg1.SelectedIndex = 0` sets the same index again. It only scrolls when `SelectedItem` is non-null, so that cannot fail when the list is non-empty, and the `Count > 0` guard already covers that. The delay change does not move the re-check of `dg1.SelectedIndex == -1`, so the post-await guard stays where it is.

Other things have to line up for the piece to compile. The fields it reads must be declared somewhere on the page: `_lngSys`, `_BusBase`, `_BusInvoices`, `_BusInv`, `_BtnFixIncldExclNotCls` and the tax settings. A new shared partial file takes care of many of these. `EnableBtnFields` and `_InsertOrViewMode` also still need to be confirmed on the page. `Tools` must carry `SelectRowItemInDataGrid`. I am not changing the logic around category tax fallback or the inclusive/exclusive flag.

A test should do the following:
- Build the page.
- Check that `_CtlLoadAfter` sets `RowDetailsVisibilityMode` to `Collapsed` when `_InsertOrViewMode` is true and to `VisibleWhenSelected` when it is false.
- Check that with at least one line, the first row ends up selected and `txt1_Itm_Code` has focus.
- Check that `DisplayDateStart` takes its year from `msg054`, with `DisplayDateEnd` fixed.
- Check that a line whose category has a null or zero tax percent gets the default rate.